On the status tab, the group boxes and their connection and shutter buttons do not stay where they are placed. When the window or tab is laid out or resized they stretch and drift right. They should keep their designed fixed positions and widths so the panel looks the same every time.

The helper that builds each group box gives it bounds of 6, y, 354 by 56, then anchors it Top, Left and Right. Separately, connectionButton and shutterButton sit at 272, 23 and are anchored Top and Right. WinForms records an anchored control's distance to its parent's right edge when the control is placed, so a parent that is probably not yet at its final size makes the groups widen and the buttons slide away from 272. Nested right-anchoring makes it worse: the group stretches and then the button follows the group's new edge.

I could try to fix the order of layout, suspend layout, or switch to a layout panel. But this panel is built from hard-coded coordinates, and the simplest consistent fix is to drop both anchor assignments and let the default Top|Left anchoring hold the bounds. The cost is that a wider window leaves empty space to the right of the groups, which is acceptable here. A test should resize the form and check that every group stays 354 wide and that both buttons stay at x 272 within their groups.